The Motion_amovesfp wrapper and its sibling Il2Cpp interop wrappers name game types through unqualified DalraDor.* paths. Inside a DalraDor namespace or nested scope, a nearer DalraDor can capture that name. The references should always bind to the intended root types, whatever the scope, so the wrappers compile predictably.

Right now the Motion_amovesfp constructor takes a DalraDor.Status.CommonVisualStatusSet parameter, written without qualification. The compiler resolves that first segment, DalraDor, by searching outward from the current scope. These wrappers sit in or under the DalraDor namespace. The other wrappers, such as PlaneManager and Motion_spline, also refer to DalraDor.PlaneManager and DalraDor.Motion.Motion_spline the same way. If any enclosing namespace or type introduces its own DalraDor member, the path resolves against that instead, and the build either breaks or binds the wrong type.

Prefixing with global:: anchors the lookup at the root namespace. It is a purely lexical fix that leaves the native lookups unchanged, since GetIl2CppClass still takes plain string names. The alternative is a using alias per file, but that adds clutter across many files, so I'd rather qualify each reference. The same treatment has to be applied consistently in every sibling wrapper. A test that the project compiles and that Il2CppClassPointerStore for these types still resolves is enough.